Printed stock slips have two problems. First, any item whose name is longer than 22 characters is left off the slip entirely, but its amount still goes into the total. The printed total then doesn't match the sum of the lines that appear. Long names should be cut to fit the 22-character name column so that every item prints and the total adds up.

Second, the printer receives a few stray bytes in front of the slip text. The text should go to the printer as its characters only, with nothing ahead of it.

Each of the three printing loops builds a qty and an amt for a row and adds amt to tot before it checks the name length. A row is appended only inside the guard `itemname.Length <= 22`, which pads the name to 22 and the quantity and amount to 8 and 10, giving a 40-character line. A longer name skips the line, but its amount is already in tot. That mismatch between total and lines is the bug. Skipping lines silently is worse than a shortened name, so I'll truncate instead. Just before the guard, if the name is over 22 characters, I cut it to its first 22 with Substring. After that the guard always passes. I'm leaving it in place so the change stays small and the layout code is untouched. I could have moved the tot addition inside the guard instead, but that would still drop items from the slip, which is the wrong result. The fix goes into all three loops, because each one has the same guard.

The second fault is in how the text is sent. `bw.Write(text)` on a BinaryWriter calls the string overload, which writes a length prefix before the encoded characters. The printer then gets that prefix as junk before the slip. Passing `text.ToCharArray()` uses the char-array overload, which writes the encoded characters with no prefix. Both places that send text need this. The bytes 66 and 3 that follow, and the flush, stay as they are.

On edge cases: a name of exactly 22 characters is unchanged by the cut. An empty or short name is padded as before. Substring(0, 22) only runs when the length is above 22, so it cannot go out of range. The cut may split a word, which is acceptable for a receipt. If a name is null, itemname's `.Length` already fails today, and this change leaves that as it is. Non-ASCII characters still depend on the writer's encoding, which I'm not changing.

Tests should check two things. A row with a 30-character name should print as a 40-character line starting with the first 22 characters of the name. The printed total should equal the sum of the printed amounts. Captured output should also start directly with the slip text, with no prefix byte, and end with ESC "i" followed by bytes 66 and 3.